Character 7's low-HP score bonus is computed from the wrong character's data and ignores that character's level. The bonus should scale with unit 7's own stats and grow with its level. Also, in infinite mode, boss waves reset the travelled distance to the base value, so the distance display stops growing on later loops. It should keep advancing across loops.

In the score calculation, when `player.sID == 7`, the code looks up `BData.GetUnit(17)` and `Info.GetPlayerUnit(17)`. That is another unit's data. It also computes `nLevel` and then never uses it, so the grow term `fSp1Grow` is added only once whatever the level is. I'll switch both lookups to unit 7. The multiplier becomes `fSp1 + fSp1Grow * nLevel`, scaled by missing HP and by 0.01. A test should check that full HP gives no bonus. It should also check that at a fixed HP ratio the bonus rises linearly with unit 7's level.

In the wave spawner, a boss wave sets `fDist = data.fDist`. That is the per-loop distance from the wave table. In infinite mode, each new loop (`nInfi`) snaps the distance back to the first-loop value. I'll add an offset of `nInfi * 100 * Info.BASIC_DIST`. That keeps the value tied to the table entry instead of just adding to the current `fDist`. I still need to check that 100 basic-distance units really is one loop's length, and that `nInfi` is 0 outside infinite mode, so normal stages are unchanged. A test should check that the boss distance on loop N equals the table value plus N times that span.